After a bank transfer, the 银行账户管理 (bank account management) list can show a different balance for the source account than the transfer's balance view does. The two must agree, because users check account balances in that list. A UI test should confirm that the list shows the post-transfer amount.

The existing transfer test checks balances through a balance query. It asserts 695 left on the source account, 300 on the target account, and the target's name. It never opens FrmINFO_BankAccountList, which is where people actually look at accounts. The Amount shown there probably comes from a separate path: either a stored field on INFO_BankAccount or its own lookup. That path could go stale while the other view is right. I will extend the test instead of writing a new one, because the transfer setup and the logged-in main form are already in place.

The test opens the list through "menu银行账户管理" and takes its gridView1. The list may load asynchronously, so it waits until a row with the source AccountID appears before asserting. It then asserts that this single row's Amount is 695. If the list does not show that value, whatever feeds the list's balance still needs a look, and fixing that will be part of the work.